Point constructions are reached through several overlapping construction methods (Point, SigmaEmbeddedInstruction, CrossSection, geometry) next to the ones that actually compute them. As a result, a point extracted from a cloud cutting does not honour the extraction zone set in the point panel, and the guidance tolerance only appears for some points. Parallel-angle dimensions likewise carry three separate IDs. Each concept should have one identity, and extracted points should use the panel's zone.

Today `ConstructionMethod` has `Point = 99`, `SigmaEmbeddedInstruction = 109`, `CrossSection = 66` and `geometry = 83` alongside `SinglePoint` and `ExtractFromCloud`. Callers pick among them: the cloud-cut command sets `CrossSection`, the surface-comparison point uses `SigmaEmbeddedInstruction`, and the CAD hit-point path and the guidance `VisibilityCheck` use `Point`. Settings and fitting probably key off the real methods, so these variants drift apart. I will delete the four members rather than alias them to `SinglePoint` or `ExtractFromCloud`. Keeping them as aliases would leave the ambiguity in place. Every caller moves to `SinglePoint` or `ExtractFromCloud`, and the compiler will find any that remain. Saved documents that store 66, 83, 99 or 109 still need a look, since those values will no longer parse.

In `DimensionableCharacteristicID`, `DimLinear` (11) and `ParallelAngleDimensionID` (15) become aliases of `ParallelAngle`, with a comment saying the dimension is angular but drawn and dragged as a length. Their numeric values change, so persisted IDs probably need mapping too. The test should build a point with `ExtractFromCloud`, turn automatic extraction off and choose cylindrical mode. It should place two cloud points on the normal that lie outside the 0.1 sphere but inside the 0.2 cylinder. It then pins down that the computation is valid and that the result lands at their mean, (1, 2, 3.15).